The sales/document form class is spread across several partial files, but its field declarations are scattered and do not follow any clear split. Some grid and column fields sit next to unrelated logic, which makes the form hard to navigate and maintain. The goal is to regroup the class so each partial file has one clear responsibility: one for state and setup, one for designer controls, and so on. The form must behave exactly as before, with the same controls, the same column order and the same loading behaviour.

This part of FormVentas currently declares a mix of things. It holds the combo box for price lists, the info text boxes, the RL* relation columns, the autocomplete source for articles, and some radio buttons. It also declares the main document grid DGDocumento with its full set of CL* columns (CLReferencia through CLTablaDet), plus two loose flags, bn1 and bm1. The document grid is laid out alongside the InitializeComponentPartN methods, so its declarations belong with the designer-style setup, not here.

Because FormVentas is a partial class, the same field cannot be declared in two parts; a duplicate is a compile error. As the grid and its columns take their place in the designer part, their declarations have to leave this file. I could keep declarations here and move only the setup code, but that keeps the split confusing. I'll also leave the RL* columns and the other controls here for now, so this step stays small.

For bn1 and bm1, I still need to check every use across the partial files. If anything reads them, they must be declared exactly once somewhere, probably in the new state part; if nothing does, they can simply go. What has to hold afterwards is that the project builds and the form opens with the same grid columns, names and order, since code probably looks columns up by name. Loading a stored document on open and entering lines should also work as before.